The test classes for the main menu and for the language/welcome-back flow each define their own private helper that finds a UI object by path and reads the text of its Text component. The two copies are identical. We want one shared way for tests to read on-screen text, next to the other test helpers such as tapping and checking visibility. New UI tests should not need to copy the lookup again, and a future change to how text is read should only have to be made once.

Right now A14_MainMenuTests has a private static Text(path) that calls GameObject.Find(path).GetComponent<Text>().text. The language test class has the same private static Text helper, and that class imports UnityEngine.UI only so the helper can compile. Both classes already use the shared Account helper for Tap, Shows, PlayAsAda and Relaunch. The text lookup is a UI query each class still does for itself, and the reason is simply that no shared version exists.

I'll add a public static Text(string path) to Account with a short doc comment. It goes next to Shows and ActiveScene, and its body is the same as the existing helpers. Then I'll delete both private copies and have every call site use Account.Text. That covers the Legal pager assertions, the page index strings such as "1 / 3" and "3 / 3", and the French welcome-back message and label. I could make it an extension method or put it on Commands, but tests already go through Account for screen checks, so that is the natural place for it. Once its helper is gone, the language test no longer needs the UnityEngine.UI using, so I'll drop it. The main menu class still uses Toggle, so it keeps its UI import.

The behaviour stays the same, edge cases included. A path that doesn't resolve still fails with a null reference, just as it does today. The existing assertions work as the regression check: the Legal text length of 1500, the prefix and suffix checks, and the localized strings should all pass unchanged.